The code has redundant clutter: extra parentheses around call arguments, and temporary variables that are assigned once and read once. This makes routine reading and review slower. We want it tidied for readability, with no change in game behaviour, audio, colours or brick handling.

In Chonker, the explosive-brick bounce calls AudioManager.Play three times. Each call wraps its argument, Utility.ChooseRandomFromArray<string>(Chonker.chonkerHonks), in an extra pair of parentheses. They do nothing, so I drop them. Each call still picks its own random honk, so three honks still play. I keep the three calls as separate lines instead of looping, so the code stays easy to compare with what it was. The same pass covers nearby code with single-use locals that add noise. In Ball, the renderer array and the parsed colour become inline expressions. In Brick, the radial case assigns 0f directly, the colour-cycle loop assigns the parsed colour straight into the Color32 array, and the child check reads child.name directly.

Every edit has to keep behaviour exactly the same. The one thing to check is the Color-to-Color32 conversion in the cycle parser. It was implicit before and stays implicit, so nothing changes there. Ball now parses ballLightColor once per renderer, as it did before. There is nothing new to test, but existing play-throughs should still show three honks per bounce, the same ball tint and the same damage sprites.